Several identifiers across the project are misspelled or misleading: a private colour field in UIBubbleQueueCount, a couple of player preference key constants, local variables in the cutscene code, and a camera-size variable. These names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In UIBubbleQueueCount, the field `_defautColor` holds the colour the text returns to when remaining moves are not below the warning limit. It starts as white and is overwritten with the text's own colour when `_queueCountText` is not null. The typo makes it hard to find and looks careless. The fix is a plain rename to `_defaultColor` at every use: the declaration, the comparison and assignment in UpdateMovesWarningStatus, and the capture from `_queueCountText.color`. Because the field is private and not marked `[SerializeField]`, it is probably not saved in scenes or prefabs, so renaming it breaks no inspector data.

The same cleanup covers other files. In PlayerPropertyKey I rename `SOUNED_EFFECT_MUTE_KEY` and `FROM_PUSH_LANCHER_KEY` but leave their string values alone, so stored preferences still load. Every caller of those constants needs updating, which means a project-wide search. The cutscene's `aactionManager` and the unclear `action3`/`fadeAction` locals become `actionManager` and `waitSkipAction`. In MapManager, `worldViewPixelHeight` becomes `worldViewHeight`, because the value is in world units, not pixels. Nothing here changes behaviour, so a clean compile and an unchanged warning colour are enough to confirm it.